The knight gameplay script has accumulated needless noise that makes it harder to read and review. Single-use local variables exist only to call one method on a list element. A boolean is built with a redundant `? true : false`. Two clearing loops use a confusing `i--, i++` increment that hides the fact that the index never moves. I want these spots tidied so the intent is obvious at a glance, with no change at all to gameplay: pickups, particles, coin gains, and obstacle and trash clearing must behave exactly as they do now.

The current code in `KnightGameplay00` has a recurring pattern in the collision handlers for coins, hammers, the heart float and the winked obstacle. It copies `obstacleList[0]._anim` into a local named `spinAnim` and then calls `SpawnParticle` on it on the next line. The gate handling does the same with `trashList[trashList.Count - 1]._anim` before `PerformCustomAnim(1)`. Each of these locals is used exactly once, straight away, and adds nothing over calling the method on the expression directly. The coin branch that handles `obstacleList[1]` stores the literal 50 in `amount` only to pass it to `AddCoins`. `spawnParticle` is computed as a comparison wrapped in `? true : false`, which is the comparison itself.

The more misleading spots are `RemoveAllObstacle` and `ClearAllTrashList`. Their `for` loops use `i--, i++` as the increment, so `i` stays at 0 on every pass. The loop can only end because the list shrinks until `Count` reaches 0, so the body probably removes the element at index 0 somewhere; I should confirm that before touching it. Writing the increment slot as empty says the same thing honestly. It is still a "process the head until empty" loop, and nobody reading it will think it walks the list.

I am inlining rather than renaming or extracting helpers because the goal is purely readability, and every call site here already reads naturally as a single expression. The one `spinAnim` I deliberately keep is in the `obstacleList[1]` path. There, the local is captured by the delegate passed to `TimerAlarm.LazyTimer(.3f, ...)`. By the time that timer fires, `obstacleList[1]` may refer to a different node or its `_anim` may have been cleared. Capturing the reference at collision time is what makes the delayed recycle hit the right object, so inlining it would change behaviour.

For the inlined calls I need to check ordering. In each case the particle or custom-anim call happens before `obstacleList[0]._anim` is set to null and before `recycleObstacleCallback` runs. Reading the field in place yields the same object the local would have held. Repeated sibling declarations of `spinAnim` in separate `else if` branches were legal, and removing them introduces no name clashes. The coin amount in the `obstacleList[1]` branch stays the literal 50; I am not switching it to `COIN_GAIN_AMOUNT`, since that would be a behaviour question, not a cleanup.

The same kind of tidying is happening across the project in the same pass. Examples include passing `transform.position` directly instead of rebuilding a `Vector3` from its components, dropping redundant `List` copies of arrays, and removing explicit delegate construction and `* 1f`. Nothing in this file depends on those, and I do not expect any caller of the touched methods to need changes, since no signatures move.

Since nothing should change, verification is about equivalence. A play-through should confirm several things. Collecting a coin still adds coins and spawns particle 0. A hammer still activates and spawns its particle. The heart float still fills the energy gauge and spawns particle 1. Passing a gate still triggers its custom animation. The delayed recycle of the second obstacle still fires on the right object, with particles only for non-fever entities. A check worth pinning down is that `RemoveAllObstacle` and `ClearAllTrashList` leave their lists empty and terminate, including when the lists are already empty.